The member's own profile page is fetched differently from the leader pages. It has no browser-like user agent and no timeout, so it can be refused or can hang, and the scrape breaks. It should load the same way the leader pages do, and a page that cannot be loaded should fail with a clear message naming the URL.

Today this scrape builds its own HtmlWeb with cookies and cache off, loads the View.aspx URL, and throws a WebException when web.StatusCode is not OK. Leader pages go through ScrapeLeader.BrowseToUrl, which, going by the intent here, sets a user agent and a timeout. The profile request carries neither, so the site may answer it differently, or it may wait forever. I could copy those settings onto this HtmlWeb. That would leave two fetch paths that drift apart, so I'm reusing BrowseToUrl by creating a ScrapeLeader and calling it.

I still need to confirm how BrowseToUrl reports failure. The new check assumes it returns null rather than throwing, and I should verify it does that on timeouts and non-OK statuses too. Its cookie and cache behaviour should also be checked against the old settings. With null as the only signal, the status code no longer appears in the message. A test should show that an unreachable URL produces a WebException naming it.